The test checking that a Python script writing a large amount to stderr still finishes should not harm the rest of the suite if that hang ever comes back. A stuck script run should fail only this test, with a clear "python did not end" message.

Right now the test starts BLL.RunPythonScript("noisy.py") through Task.Run and waits up to 10000 ms for it. The script writes more to stderr than a pipe holds, so a regression in how output is drained would block that call indefinitely. The wait would time out and the assertion would fail, but the blocked call would keep holding a thread-pool worker for the rest of the run. Under xUnit, which probably relies on the pool for test execution, a permanently stuck worker can slow or starve unrelated tests.

I plan to run the call on its own thread marked IsBackground, start it, and assert on Join(10000) with the same message. A hang then ties up only a dedicated thread, and because it is a background thread it should not keep the test host from exiting. Nothing else in the file uses System.Threading.Tasks, so that using directive can go. The test still pins down that the noisy script ends within the time limit.